After the ship hits an asteroid, later ordinary hits can still take the sixfold asteroid damage, because the asteroid state outlives the collision. Also, when a lone right-side touch resets the stick, the ship still thinks the move stick is in use. Both states should reset.

Right now asteroidHit sets hitByAsteroid, calls gotHit, and trusts gotHit to clear the flag afterward, as its comment says. I still need to look at gotHit to see whether every path through it clears the flag, including early returns such as when the ship is already destroyed or shielded. Any path that skips the reset leaves the next bullet hit multiplied. Resetting the flag in asteroidHit right after gotHit returns ties its lifetime to that one call, whatever gotHit does. A reset inside gotHit also stays harmless. I'll fix the comment to match.

In the touch handling, when Input.touchCount is at most one, the right-side branch zeroes x and z and calls setJoystickState(false), but usingMoveStick stays true. Other code reading it probably keeps treating input as stick-driven, so I clear it there too. With two touches the left touch keeps steering, and that stays as it is. A test should land an asteroid hit and then a normal hit, and check that the second takes unscaled damage.